After a retry, the camera glides down toward the hero, but when it starts above the hero it can keep easing forever without the glide being treated as finished. Normal follow then never resumes. The glide should end reliably once the camera has effectively arrived.

In FixedUpdate, while goRetry is set and a character exists, the camera's position is lerped a quarter of the way each step toward x 0, the hero's y plus one, and z -10. The glide only ends when t.position.y is at or below that target height. Coming from above, a lerp with factor 0.25 closes in on the target and never overshoots it. Float rounding can leave it stuck a hair above. So the `<=` test may never pass, goRetry stays true, and PlayerSetY is never reset to the hero's height.

I'm keeping the existing `<=` test and adding a Mathf.Approximately comparison between the camera's y and the hero's y plus one. That way both arrival from below and near-arrival from above end the glide. I prefer it to a hand-picked distance threshold because it adds no tuning constant. Approximately's tolerance is very tight, so I should still confirm the lerp actually gets within it and doesn't stall just outside. Snapping the position on the final step would be another option, but it changes the motion. A test should start the camera well above the hero during a retry and check three things. The glide ends within a bounded number of fixed steps, goRetry clears, and PlayerSetY equals the hero's y.